The item-removal code in the main form still uses the download queue's old member names for the pending list, the active list and the current item. The queue now uses different names, so this code no longer lines up and must follow them. Removing a download must behave as before.

When an item is removed, the code drops it from the view and refreshes the view. It then removes the item from the queue's pending and active lists. It makes the last pending item the current one, or null if the pending list is empty, and clears that again if the view no longer contains it. Finally it drops the item from queuedItems. The queue's members now go by RestoredItems, Items and SelectedItem, and other parts of Main are moving to the same names, so I rename the references here too. I change no logic. Adding compatibility aliases on the queue would only keep two sets of names around.

The edge cases stay as they are. An empty restored list gives a null selection, and a last restored item that has left the view is also cleared to null. A test should remove an item and check that it is gone from RestoredItems and Items. It should also check that SelectedItem is the last remaining restored item when the view shows it, and null otherwise.